The example setup code that builds prefabs at runtime repeats itself. The role shop item and the pet shop item are built by two nearly identical methods that differ only in their name, their component type and how the price fields are assigned. The "create a GameObject with a RectTransform and register it as a prefab" step is also written out by hand in several places, even though a general prefab helper exists. I want this deduplicated so that UI prefabs and shop entries come from one shared path each. The built prefabs should keep exactly the same structure and behaviour.

Right now CreateRoleItemPrefab and CreatePetItemPrefab each create a GameObject with a RectTransform and call EngineHost.MakePrefab on it. Each then adds its buy-item component (RoleBuyItem or PetBuyItem), creates a "PriceObj" UI child, puts a "PriceLab" label under that child, wires both into the component, and calls FillEmptyReferences. CreateLabelPrefab opens with the same two lines: new GameObject with RectTransform, then MakePrefab. Meanwhile the existing Prefab(name) helper does new GameObject(name) plus MakePrefab, but it gives no RectTransform, so the UI cases could not use it.

The only real differences between the two shop builders are the name string, the component type and the field names. RoleBuyItem exposes lowercase priceObj and priceLab, while PetBuyItem uses PriceObj and PriceLab. I can't unify those fields through a shared base type or interface without touching other files. So I'll write one generic CreateShopItemPrefab<T> where T : Component, and pass it a callback that takes the component, the price GameObject and the Text label and does the assignment. The two call sites then become short lambdas. Reflection would be the other way to set the fields, but it would be fragile. The callback keeps everything compile-checked. The callback type is Action<T, GameObject, Text>, which relies on Ui returning a GameObject and Label returning a Text. The old code already assigned those return values straight into the items' fields, so this should hold.

For the RectTransform duplication, I'll give Prefab an optional bool isUI defaulting to false. When it is true, the GameObject is built with typeof(RectTransform). Existing Prefab("ThroughHalo")-style calls are unaffected by the default. CreateLabelPrefab and the new shop builder will call Prefab(name, true).

One ordering detail matters. Before, the component was added first and PriceObj was created afterward. In the new method I create priceObj before AddComponent<T> runs, and its label after it, because of how the arguments are evaluated. The hierarchy that results is the same: PriceObj is a child of the root and PriceLab is a child of PriceObj. However, if either buy-item component does work in Awake that touches its price fields, it would now run after PriceObj exists but before PriceLab does, and before assignment just as it did before. That is worth a quick look. FillEmptyReferences still runs last, after the callback, so it should see the same populated fields. I'll add a doc comment noting that the label sits under the price object, so hiding one hides the other. That is the reason for the nesting.

A test should build both prefabs and check the following. The root has a RectTransform and the expected name ("RoleItem" / "PetItem"). The component is present. Its price object is the "PriceObj" child, and its price label is a Text named "PriceLab" parented under that object. It should also confirm that label prefabs from CreateLabelPrefab still get a RectTransform, and that non-UI prefabs from Prefab(name) still do not.